WmiHelper's node checks (ValidateNode, GetSysName) always talk to WMI through a WmiManager they create themselves, so callers and tests cannot swap in a different manager. We want these helpers to go through whichever manager has been set on WmiHelper. That makes it possible to redirect or observe their queries, for example to test them against a controlled host.

Right now both query paths in WmiHelper, the one that reads results from the host and the one that loops over the reader, build a fresh WmiManager inline right before calling Query(request). Nothing outside can influence that object, so a test that wants to intercept or redirect a query has no hook. I'll have both sites read a Manager property on WmiHelper instead. That property needs to fall back to a real WmiManager when nothing is set, and it has to accept null as a reset, because the test restores state by assigning null. I still need to confirm that the property definition behaves that way. Other places that build a WmiManager directly probably deserve a look so the behavior stays consistent.

The test uses a small IWmiManager whose single-argument Query rewrites TargetComputer to 127.0.0.11 and then delegates to a real WmiManager. It points ValidateNode and GetSysName at 127.0.0.19 and expects success and "winhost.lab". That result can only come from the redirect, which proves the calls actually go through the manager that was set. Because Manager is static, the test resets it in a finally block so other tests don't inherit the redirect.